An optional bracketed part in a format string that names a column beyond the supplied values is silently dropped. A plain `{3}` with two values is reported as a format error. Out-of-range columns should be reported as errors inside optional parts too, so format mistakes don't go unnoticed.

For a segment that matches `OptionalPart`, the code strips the brackets and collects the column numbers named by `ColumnItem`. It treats the part as empty when every such column's value is blank, using `args.ElementAtOrDefault(column - 1)`. A column past the end of `args` yields null, which counts as blank. So `[ {5}]` with only two values collapses to an empty string and `Format` is never called. The failure a bare `{5}` would raise never happens. The optional-part path masks the bad column.

I could add an explicit bounds check on `columns`. Calling `Format(provider, part, args)` before the emptiness test is simpler, because it reuses whatever error path the rest of the formatter already has. I then return that text or `string.Empty` as before. Parts with no column items, or with a non-blank value, behave as they did. The only change is that the part is formatted even when it ends up dropped, so a malformed part can now fail where it used to vanish. A test should pin `[{1}][ {5}]` with values `x|y` to the same FormatError result as `{3}`.